The endpoint tests assume the service writes its port under one fixed registry key, Software\BridaNix\Control Web OPC UA Driver, in the current user's hive. That assumption is brittle. If the subkey name under Software\BridaNix differs, or the fixed key does not exist, the tests fail or wait for nothing. The tests should find the port wherever the service actually records it under the current user's Software\BridaNix key. They should clear any stale value before starting the process, so a leftover port is never read.

Right now the EndpointService constructor hard-codes the Key path. It creates that subkey just to delete the "endpoint_test" value. Then it polls with OpenSubKey(Key) every 100 ms, up to 600 times, calling k.GetValue(Id) with no null check. If the key is missing, that throws instead of waiting. One test repeats the same hard-coded path to assert the port is "48410". So both places break as soon as the subkey the service writes to has a different name. Creating the key on startup also leaves an empty key behind for nothing.

I'll replace the constant with a public static helper, KeyHolding(id). It opens Software\BridaNix read-only, walks its subkeys, and opens each one writable so the constructor can delete the value. It returns the first subkey that holds a value named id, closing the others, or null if Software\BridaNix or the value is missing. I'm choosing to search over trying to reproduce how the service names its key. The tests should only depend on where the value lands, not on how the name is built. The caller owns the returned key, so it goes in a using block.

Null needs care at every call site. Startup deletion becomes k?.DeleteValue(Id), which runs only on a key that already holds the value. Polling uses k?.GetValue(Id), so a missing key just means "not yet". The other test switches to EndpointService.KeyHolding("endpoint_test"). A test should pin down that the port is found and matches the expected value, and that a stale value from an earlier run is cleared before start.